The result screen for grounds and padlocks branches on `Control.Operation` using bare numbers: 13, 14, 18, 19, 21 and 22. It also writes bare numbers back into it when an online lock result hands off to the offline path. Nobody can tell what case 22 or 19 means without tracing the menu handlers. A typo in one of these numbers would go unnoticed. I want every operation code in this screen to be referred to by a readable name, consistent with the rest of the app. Behaviour must not change at all.

Today this screen's activation logic switches on `Control.Operation`, which is an int. It has cases 13 (cut ground card), 14 (lock ground card), 22 (online lock), 18 (remove ground), 19 (remove lock) and 21 (online remove lock). Cases 22 and 21 only display the result and save nothing. They then assign `Control.Operation = 14` or `= 19`, so that the next activation runs the case that calls RegisterGround or RegisterGroundLockRemove. The existing comments ("Case 22…", "Case 21 works the same way as case 22") are the only thing in this screen tying those numbers to meanings. The menu handlers and the ground-card reading window set these same numbers elsewhere. The only shared contract is a set of integers that have to be kept in sync by hand.

I'm replacing each literal with a member of the `Operation` enum. The reading window and menu forms are getting the same treatment. Because `Control.Operation` stays an int, each case label and assignment uses a cast, for example `(int)Operation.LOCK_GROUND_CARD`. Changing the property's type to the enum would be cleaner, but it would ripple through every reader and writer in the project, so I keep this step mechanical. The cast of an enum constant is still a compile-time constant, so it remains valid as a case label.

Correctness depends entirely on the enum values matching the old numbers. They are CUT_GROUND_CARD = 13, LOCK_GROUND_CARD = 14, REMOVE_GROUND = 18, REMOVE_LOCK_GROUND = 19, REMOVE_LOCK_GROUND_ONLINE = 21 and LOCK_GROUND_CARD_ONLINE = 22. I need to check the enum's definition rather than trust the names. Two pairs of these names differ in only one suffix, so they are easy to mix up. The hand-off assignments are the riskiest spots. 22 must still hand off to 14, and 21 to 19. Otherwise the two-step online flow would either never save or save through the wrong registration. This file may also need a using for the namespace that holds `Operation`. The reading window imports `SICRET_PDA.Model.Constants` for it, so I expect the same here, but I need to confirm where the enum lives.

A test should drive each operation value through this activation path and assert that the same branch runs as before. It should also cover the two-step flow: after activating with the online lock value, `Control.Operation` must equal the lock value, and after the online remove-lock value it must equal the remove-lock value. A small assertion fixing each enum member's integer value would catch a later renumbering that would silently break screens that still compare ints.